The tests around the route-answer sync queue are too loose to catch a wrong answer. The first-page check only asks that something comes back, not which answer it is. Nothing checks that the queue returns only answers of the requested request type. Nothing checks that an answer edited after creation moves to the back of the queue.

I want the route-answer tests to pin all three behaviours: the oldest pending answer first, filtering by request type, and edited answers moving behind untouched ones. I also want a check that looking up a transaction by a name that was never stored, outside a web request, gives null the way Session does.

Right now the sync test for route answers builds one roadmap request and two answers to it. It then calls ObterRespostaPendenteSinc from a null marker with `1` and only asserts NotNull. After that it checks that the second answer follows the first and that nothing follows the second. That means the first call could return the wrong row and still pass. The type argument is only ever exercised with one value, so a query that ignored it would pass too.

To test the type filter I need answers belonging to requests of different types. The request-building block is currently written inline: an empty endereco, a RequisicaoRotaTO with a fresh ROWID and stub cadastros, and a save through RequisicaoRotaDAL. I'll lift that into a small private helper that takes the Tipo_Requisicao and returns the saved request. The existing Resposta helper can then hang answers off either request.

I'll keep the two RoteiroPadrao answers and add a third on a PreRoteiro request. The first call from null must now return primeira's ID exactly. After segunda, asking with `1` must still give null, because no roadmap answer is left. Asking with `2` from the same marker must return terceira. I'm reading the second parameter as the numeric request type, with `1` for RoteiroPadrao and `2` for PreRoteiro. That is probably right, since the existing test already pairs `1` with RoteiroPadrao, but I still need to confirm the enum values before trusting the `2`.

The queue is keyed on row version, so an update bumps an answer past everything written before it. The test should show this directly. I'll run a raw UPDATE through the DIST_A data centre that sets Mensagem on primeira's row in TGTROTA_RespostaRota, filtered by RespostaRotaID. After that, a call from null must return segunda, not primeira. Building the SQL by concatenating the integer ID is harmless here because the value is our own int. The coordinate-answer tests get the same kind of check, so the two queues are held to the same rule.

Edge cases I care about are the empty tail and the ordering after the update. The null on the type-1 call after segunda guards against the query drifting into other types. The post-update assertion guards against ordering by identity or creation time instead of row version. I use a fresh TestDatabase per test, so the only rows present are the ones I create, and the marker logic via RowVersion(dal, ...) stays as it is.

Separately, the save-and-remove test is a good place to pin TransactionManager.getTransaction behaviour when there is no HTTP context. A name that was never stored, such as "ServidorTO-nenhum", should give null rather than throw, which matches how a Session lookup behaves. Whatever backing store the manager uses outside a web request still needs a look to be sure it returns null and doesn't throw. This needs a using for Target.RotaIn.BLL.Base at the top of the file. No production code should need to change if these behaviours already hold. If any assertion fails, that failure is exactly the bug I'm after.